The live-class code is hard to read because several local variables have meaningless names. A dialog's return value is called `dig`, a decoded IM message is `decodeBase641`, the serialized error log payload is `result2`, and the response from the class-finished request is `result1`. Someone reading the error-reporting, duplicate-login, missing-camera and message-handling paths cannot tell what these values hold. Please give them names that say what they contain. Behavior must not change: the same dialogs, messages, HTTP calls and payloads should result.

Several handlers in this namespace use placeholder local names. After `MessageWindowOK.ShowDialog()`, the result is cast to bool and stored as `dig` in both the "logged in elsewhere" handler and the missing auxiliary-camera handler. In the IM message callback, the Base64-decoded text from `e.Arguments[4]` goes into `decodeBase641`, which starts as an empty string and keeps that value if decoding throws. It is then wrapped in a StringBuilder along with the other arguments. The error-logging routine serializes `errorRecord` into `result2` before posting it to `ZjysHyglUrl + "/log"`. In a related file, the class-finished PUT responses are held in `result1`. The numeric suffixes are unclear and the names carry no meaning.

This is a rename only. I'm choosing `dialogResult`, `decodeBase64`, `recordJson` and `finishResult` because each describes what the variable holds. I'm not restructuring anything. For example, the bool from `ShowDialog` in the two dialog handlers is never read afterwards, so I could drop the assignment or the `(bool)` cast. But that would alter a nullable-cast expression, and it goes beyond a naming cleanup, so I'm keeping the statement and renaming only.

Every variable is local, so nothing outside its own scope refers to it. I do need to update every use within each scope. `decodeBase64` appears in three places: the declaration, the assignment inside the try, and the StringBuilder argument. `recordJson` is used once, in the PostHeader call. `finishResult` appears in both the teacher branch and the one-to-one branch, and each of those is a separate scope. The main risk is a missed reference, and the compiler catches that. No new tests are needed. The existing behavior is what should stay fixed: the posted log JSON, the arguments passed to the message callback (including the empty-string fallback when decoding fails), and navigation to the class list when the finish request returns status 200.